When a subclass's list-creation hook returns null, creating the list control throws a null reference exception. It should tolerate that, skip customization, and let a later call try again. Today such a call crashes with an unhandled exception and never recovers.

Right now, when `_listControl` is null, the block clears `Controls`, disposes `labelName`, and nulls it. It fires the Before event and assigns the result of `OnPELMETRACreateListControl()`. Then it calls `OnPELMETRACustomizeListControl()` on that result unconditionally. The later code already guards on `_listControl != null` before sizing, docking and adding, so a null result is partly expected. The customize call, though, dereferences it directly and throws. A null result also leaves `_listControl` null, so the next call re-enters the block. By then `labelName` has been disposed and set to null, and `labelName.Dispose()` throws.

I'm guarding both calls with null checks instead of throwing a clearer exception. That way the later existing guard keeps its meaning and the block can be retried. The After event still fires either way. The comment needs to say the block only reruns when the hook returned null.

A test should use a subclass whose hook returns null. Calling twice must not throw, and no list should be added. A later call that returns a real control must then customize and add it.